On a trades list, AverageProfitLoss and AverageProfitLossWithIncome do not raise change notifications when trades are added or removed unless the total happens to change too. Bound views can then show a stale average. Both averages should refresh whenever the number of trades changes.

Right now each average gets a lazy property-changed link on TradesList. AverageProfitLoss subscribes only to TotalProfitLoss, and AverageProfitLossWithIncome subscribes only to TotalProfitLossWithIncome. An average is probably the total divided by the count, so it depends on Count as well. Suppose a trade with zero profit/loss is added or removed. Or suppose one edit changes the count while the total ends up the same. The total's notification never fires, so the average's notification never goes out, even though the value has moved.

I'll register a second SubscribeLazy link per average, this time on x => x.Count typed as int, feeding the same Notify…Changed callback and the same getter. That keeps the existing lazy-notification pattern, so there's no hand-written raising in the add and remove paths. It is probably harmless if both links fire on the same change, and worth confirming that a second link does not suppress the first. The test should add a zero-P/L trade and assert that both averages raise PropertyChanged and report the new value. Emptying the list should be checked too, to see how the average behaves at zero count.